The market data tests have two nearly identical cases, one for Integral and one for RenmebexSB. Each subscribes to EUR, JPY and XAU instruments and expects two quotes and one rejection. The duplication makes the suite harder to extend to further providers. The Integral case also checks weakly: it accepts any "rejected: Unknown symbol XAUUSD" line without confirming the rejection came from Integral's market data request. I want one test that covers both providers and also checks that each rejection is tied to the right provider's request for the unknown instrument.

Today `IntegralQuotesForTwoInstruments` and `RenmebexQuotesFromMassQuotesForTwoInstruments` differ only in the provider name, the symbol prefix ("ID" or "SB") and the rejection text. Both run three `marketdata` commands, wait for two quote lines and a rejection, and then assert on them. The Renmebex test asserts the full "error Market data request for SBXAU rejected: ..." line. The Integral test only asserts the generic "rejected: Unknown symbol XAUUSD" tail, so it would pass even if that line came from a different provider.

I plan to fold both into a single xUnit `[Theory]` with `InlineData` rows carrying provider, prefix and a reject-line prefix. The run commands and quote assertions build naturally from provider and prefix. The rejection needs more care because the two providers word it differently. Integral's line begins "Integral: market data request H" and then continues with a token I don't want to hard-code, probably a request identifier. Renmebex's line runs straight from the symbol into the tail. So I'll assert with `Assert.Matches`, using the escaped reject prefix, then `\S*`, then " rejected: Unknown symbol XAUUSD". For Renmebex the `\S*` matches "SBXAU"'s trailing nothing; for Integral it covers the rest of the identifier. Escaping is not strictly needed for these prefixes, since ':' and spaces are literal in a regex, but future rows might contain metacharacters.

`WaitFor` still keys on the shared "rejected: Unknown symbol XAUUSD" text, which is fine for waiting; the stricter check belongs in the assertion. I need to confirm `System.Text.RegularExpressions` is already imported in this file for `Regex`. A short summary comment should note that Integral's quotes come from incremental refreshes and Renmebex's from mass quotes, because the merged name no longer says so.